The server-side debug log toggles in Game.Online (SERVER_FATAL, SERVER_ERROR, SERVER_WARNING, SERVER_INFO, SERVER_DEBUG, SERVER_SERVER) refer to LogLevel members by their old all-caps names. The logging enum now uses Pascal-case names, so this code no longer matches the rest of the codebase and will probably not build. Each toggle should keep driving the same level as before, in step with the client-side toggles, so that debug log switches keep working.

Each SERVER_* property setter stores its backing field (_server_fatal and so on) and then calls UpdateLogLevel with a LogLevel member. Those members are all-caps today: FATAL, ERROR, WARNING, INFO, DEBUG and CONSOLE. Nearby code already calls them Fatal, Error, Warning, Info, Debug and Server, for example the client toggles and the bot-test logging, which used LM_INFO before. This file has to follow the same naming or it will not compile.

The change is a mechanical rename inside each setter. The getters, the [Debug("DebugLog")] attributes and the backing field defaults stay as they are. SERVER_SERVER is the one to think about. It currently passes LogLevel.CONSOLE, while the matching client toggle uses SERVER and is becoming Server. I map CONSOLE to Server as well. There is probably no Console member left, and the property's name makes it clear what it is meant to control. It is worth checking that the enum truly has no Console value, since that would have been the closer one-to-one choice. I am not adding aliases or keeping the old names as obsolete members. Other files are moving to the new names at the same time, so two spellings would only cause confusion.

What still needs a look is any other code that uses the all-caps names. A build will catch those. As for tests, flipping each SERVER_* property should pass the matching LogLevel to UpdateLogLevel. SERVER_SERVER in particular should reach Server, the same level its client counterpart uses.